The battle tests still found each empire's home system by building and posting the super-colonize order themselves, with the same fleet-and-node lookup copied in two places. That skips the windows a real player uses, so the tests never check that founding works through the GUI. The battle tests should found home systems the same way the other suites do: the player's empire through the windows, AI empires by posting the order.

In the battle tests, turn 0 currently takes the first fleet from the empire's DepartmentOfDefense, looks up its StarSystemNode, and posts an OrderEntityAction with the SuperColonizeFleetAction definition aimed at the node's first planet. One test does this in a loop over two empires, the other for a single empire with index 0 written in by hand. EconomyJobTests already has an internal SuperColonize(Empire) helper that does the same, and it is being reworked. For the player's empire it will register an end-turn validator that blocks the turn and start a coroutine on the EndTurnWindow. That coroutine goes through the next-idle-fleet button, or through the docking slot while the mothership is still docking on the first turn, then on to the fleets screen. For any other empire it still posts the order directly.

So I'm replacing both inline copies with calls to that helper. This gets rid of the duplication and the hardcoded index 0. It also means `other` goes through the AI path while the player goes through the GUI path. I'll still need to check that nothing in these tests expects the player's colony to exist in the same frame the order used to be posted. With the validator in place, the turn should not end until the founding is done, so the turn-1 checks should still hold. The tests should confirm that both empires own a home system by turn 1.